The Club and Bullet projectile prefabs are each built in more than one place, and the builds disagree on settings. The club gets damage 5 or 1, and the bullet gets one size and damage 2 or another size with no damage set. What a player faces depends on which character is built first. Each prefab should have one consistent definition.

Today Tsuwabuki registers "Prefab/Club" through ThrownClub(5), while PoliceRBoss registers the same path through ThrownClub(1). Matobai registers "Prefab/Bullet" with a 0.6 by 0.8 size. The grunt file registers it with 0.8 by 0.2 and sets _damage to 2. Because these share one path, the prefab that actually results probably depends on which registration runs first, so the values are set by build order, not by design. Giving each boss its own path would keep the per-boss damage, but game code probably loads these by their fixed names, so the paths have to stay.

I will keep one registration of each next to "Prefab/Knife" in the grunt file. Bullet takes Matobai's 0.6 by 0.8 size with no damage override. Club keeps its 0.8 by 0.8 size and _isClub true. The per-damage ThrownClub helper goes, so the club's damage is whatever ThrowObject's serialized default is, and that default still needs a look. The grunt registrations must also run before the bosses that throw these. A test should build Tsuwabuki, Matobai and PoliceRBoss in different orders and check that Club and Bullet come out identical each time, with the expected sizes and _isClub set.